The three firework particle effects on the game's result overlay never appear, because nothing starts them. They should play on their own whenever the overlay becomes active, so players get the celebration effect without any script having to start each one.

Right now the scene builder creates three GameObjects, Firework_0 to Firework_2, under the Effect_Particle node. Each one gets a ParticleSystem with playOnAwake explicitly set to false. As far as I can tell, nothing reliably calls Play on them, so they stay idle. I could keep the flag off and add explicit Play calls wherever the overlay opens. But the builder creates these systems anonymously, with no stored reference, so wiring one up adds plumbing for little gain. Dropping the assignment leaves Unity's default, which is to play on awake. Each firework then starts when its GameObject activates.

Two edge cases need a look. First, the "over" container must start inactive; otherwise the fireworks fire at scene load. Second, the default ParticleSystem loops, so the effect may repeat for as long as the overlay stays open. Any other code that still calls Play, perhaps in a related file, should be checked for double-starting the effect. A test should confirm that every generated firework has playOnAwake true and that activating the overlay leaves them playing.